Today AddSQLRecord pastes the record text straight into the INSERT. Callers have to quote strings themselves, and a value containing an apostrophe, such as O'Brien, breaks the statement. I want callers to pass plain comma-separated values and have them stored exactly as given, apostrophes included. The last value may also contain commas.

Right now AddSQLRecord formats recordData directly into VALUES ({2}). The caller must write SQL literals like "1, 'a'", and any quote inside a value ends the literal early. I'll bind parameters instead. I split recordData on commas into at most as many pieces as tableColumns has. I emit one "?" placeholder per piece, add each trimmed piece with AddWithValue, and leave SQLite to handle the quoting. Capping the split count means only the final value can contain commas, so "3, O'Brien, Jan" yields name "O'Brien, Jan". That limit is worth documenting in the method's comment. Values now go in as text. Numeric columns probably still store them as numbers through SQLite's type affinity, but that is worth checking. While I'm in this file, I'll also dispose the commands in CreateTable, AddSQLRecord and ExecuteGeneralQueries.

Callers have to change. The test fixture's WithRows and the example program must drop their hand-written quotes, otherwise the quotes would be stored as data. The read-back test should add a row with both an apostrophe and a comma in the last field. It should then assert that all three rows come back exactly, including "3:O'Brien, Jan".